When a template submission gets a 401 or 403 from the provider and is not a definitive rejection, the message is marked failed (State 10), but its template request stays in Phase 1. The follow-up claim therefore picks it up again and keeps working on a message that has already been recorded as failed. A 401 or 403 should end the message the same way a definitive rejection does, so the request is never claimed again. The doc comment on the completion method should also say which results end a message.

In CompleteSubmissionAsync the provider result is boiled down to a few flags. `accepted` and `rejected` come from the result, and `failed` is `rejected` or an HttpStatusCode of 401 or 403. The inline comment says `failed` sets State 10, but the Phase is chosen only from `accepted` and `rejected`: 2, 3, or otherwise 1. So an auth refusal that is not a definitive rejection leaves State 10 with Phase 1. The comment says this outright and notes that the follow-up claim still picks it up, while it never takes Phase 3 rows. That is the problem. The message is recorded as failed, yet the request keeps being claimed and retried.

The smallest fix is to pick Phase 3 from `failed` instead of `rejected`. `failed` already combines exactly the cases that set State 10, so Phase and State can no longer disagree. I could instead repeat the 401/403 check inside the Phase expression, but that would keep two copies of the same condition that can drift apart. I considered leaving these rows in Phase 1 and making the claim query skip State 10, but that spreads the rule into another query, and Phase 3 is already the "never claim again" marker. I'm leaving ResultClass keyed on `accepted` and `rejected` (8, 2, else 7), so a 401/403 attempt that is not a rejection still records 7. Whether it should record something else probably needs a separate look. The delay calculation does not change. It no longer matters for these rows, because they won't be claimed.

The doc comment above the method and the inline comment both describe the old Phase 1 behaviour and need rewriting to say that a definitive rejection or a 401/403 ends the message in Phase 3. A sibling implementation of the same update chooses its Phase from `success` and `rejected` with the TemplateRequestPhase names. It needs the same switch to its terminal flag, or the two dialects will behave differently.

Tests should pin down four cases. A 401 that is not a definitive rejection leaves the request in Phase 3 with State 10. A 403 does the same. An accepted result still gives Phase 2. A plain transient failure, such as a 500 or a timeout, still gives Phase 1. A further test should run the follow-up claim after a 401 and check that it does not return that message.